When a row carries sticky gel child rows, forcing which of its blocks are shown fails with an error, because those child rows are counted as blocks. It should simply show the row's real blocks, so losing, rewinding or continuing with sticky gel keeps working.

Right now update_blocks_shown_forced clears m_blocks and loops i from 0 up to transform.childCount, looking up "block_" + i and taking its gameObject. With sticky gel the row's transform also parents the child rows, so childCount is larger than the number of blocks. Once i passes the last block, FindChild returns null and the .gameObject access throws. The rewind after losing a sticky gel row is probably where this surfaces.

I could skip children that are not named like blocks, but the loop indexes by name anyway. So the simplest fix is to keep looping only while "block_" + i exists, still bounded by childCount. This relies on blocks being named contiguously from block_0. If there were a gap, the loop would stop early, so that naming is worth confirming. The sticky gel rewind test should pin down that no exceptions occur and that the row count and the earlier placed row survive.